The repositories are still built on the old connection-factory construction. Each one keeps a private copy of the factory that it never uses. OrderPaymentRepository and the other entity repositories should be constructed from the database factory that the base class now expects. Each should also expose a repository interface based on the shared generic repository contract, so consumers depend on a consistent abstraction.

Right now OrderPaymentRepository takes an IConnectionFactory, passes it to RepositoryBase<OrderPayment>, and also stores it in a private _connectionFactory field that nothing reads. The class implements IOrderPaymentRepository, which is declared elsewhere. The base now takes an IDatabaseFactory, so the constructor and base call move to that type. The redundant field goes away, because the base owns the factory.

I'll declare IOrderPaymentRepository next to the class as an empty interface deriving from IRepository<OrderPayment>. I'm adding a using for Valmetor.Core.Data, probably where IRepository lives, and dropping Valmetor.Core.Model, which nothing here needs. The same pattern applies across the other repositories. MessageRepository's explicit forwarding members get dropped too, since they only re-called base behaviour. The old interface declarations and the DI registrations still need a look so that nothing is declared twice or still resolves the connection factory. A test should resolve IOrderPaymentRepository through DI and run a basic insert and find.